Two bugs in the task-jump handling need fixing. First, tapping a task whose jump target is locked can crash. The locked-task tip reads the chapter and level names from a level config that is looked up from the jump parameter. When that parameter is 0 or points at no level, the config is null. The tip should name the level the player actually has to clear, and it should never crash.

Second, the city-enter callbacks for ore-land unlocking and main-city jumps can stay subscribed after they have run. They then fire again on every later city entry. Each should run once per request.

In the jump handler, `resTemp` comes from `LevelDataManager.Instance().GetLevelConfig((ushort)param)` before the pass-level-limit check, even when `param` is 0. In the locked `else` branch I read `resTemp.ChapterName` and `resTemp.DisplayName` without a null check. So when `param` names no level, I dereference null. The comment above the lookup already states this assumption.

The level the player actually has to clear is `currentTaskJump.dwPassLevelLimit`. So when `resTemp` is null, I look up that level's config instead. If that lookup is also null, I skip the tip rather than crash. I considered looking up `dwPassLevelLimit` every time, but that would change the message for tasks whose `param` already resolves to a level. Falling back only on null keeps existing behaviour where it already works. I also update the comment so it describes the fallback.

The two callbacks leak subscriptions. `EnterCityUnlockOreLand` is subscribed to `SingleObj<CityMgr>.Inst.EnterCityCallBack` and never removes itself. I make it unsubscribe as its first statement, so it runs once even if its loop returns early or throws. `EnterMainCityCallBack` has an early `return` when `MainForm.Instance.MoveToFreeWork(1)` reports a move. The comment notes that this path skips the unsubscribe at the end of the method. I add the same removal, guarded by a non-null check on the delegate, inside that branch before returning. Removing a handler that is not subscribed is harmless in C#, so the guard is just caution. I still need to check whether anything subscribes `EnterCityUnlockOreLand` more than once. A single removal only takes off one instance.

Tests should cover three things. A locked task with `param` 0 and a valid pass-level limit should show the tip with that level's names. A locked task where both lookups return null should show no tip and raise no exception. For the callbacks, entering the city twice should call each handler only once, including when `MoveToFreeWork` returns true.